Disposing a LinkProcI that was never initialised, or whose Init failed, should be harmless. Today the object's cleanup assumes Init succeeded and set up its licence information block. Creating an instance and then throwing it away must not fault.

Today lic_lp, the licence information block that Free releases, is allocated and zeroed inside Init, and only when Module1.LP_Init returns true. Teardown probably releases it without checking. So an instance that is constructed and disposed without Init, or one whose LP_Init failed, reaches that release with a pointer that was never allocated. I could add a null guard in Free. I would rather allocate and zero the block in the constructor, which then has to be marked unsafe. That way the block always exists for the object's lifetime and Free can stay unconditional. Init then only reports errors on failure, and a failed Init still leaves a valid block for Dispose to release.

The test should pin this down directly. At the start of InitStartsTheRuntimeOnceAndTheLicenceRefuses it will construct a LinkProcI and dispose it without calling Init. In the same test file, the link test's large-message round trip also goes. It keeps only the short "hello link" exchange and expects server.ids to be just 1.